The "service good" placeholder is spelled out as the literal id 1 in the Microinvest draft adapter. The inbox service also hardcodes that id and the name "Служебна стока" when it assigns unmatched lines. The two places can drift apart, and one comment points at "line 137", which goes stale as the file changes. I want one shared definition of the service good that both places use, and comments that stay accurate.

The adapter decides whether to call DeliveryMappedLineEnricher.EnrichAsync. It calls it only when the manager API exists, there are lines, and some line has a SelectedBuyerGoodId that is positive and not 1. The id 1 matters because the Metro inbox service stamps unmatched lines with good id 1 and the name "Служебна стока", and marks them UsedServiceGood and not Mapped. Both files rely on the same magic number with nothing tying them together. If that id ever changed in one place only, the enrichment check would quietly start or stop skipping lines.

I'll use ElectronicDeliveryMapMeta.ServiceGoodId in the pattern `is > 0 and not ServiceGoodId`. The pattern only compiles if that value is a const, so it should be declared as one, and ServiceGoodName goes next to it. I'll also reword the comment that cites "line 137" to say "the check below", because line numbers rot. Behaviour should stay the same. A test should confirm that a meta whose lines all carry the service good id skips enrichment, and that a line with any other positive id still triggers it.